The file-copy loop in UpdaterForm's update routine is hard to read. The loop variable newPath is the source file, while a local newpath, differing only in case, is the destination, and tmpPath says nothing about what it holds. This invites mistakes. Names should state their role, and behaviour must not change.

In the copy loop, each file under UpdateStartPath is enumerated recursively. The code cuts the first i characters off the full path, combines the rest with UpdateOldPath, logs that fragment and copies the file over with overwrite enabled. The fragment lives in tmpPath, which is declared near the top of the method. The destination is named newpath, which is the loop variable newPath in lowercase. A reader can easily swap source and destination in File.Copy, and "tmp" hides that this is the path relative to the update root.

I'm renaming the variables and leaving the logic alone. tmpPath becomes relativePath, at its declaration and at every use, and newpath becomes destinationPath. I'm keeping newPath as is, because renaming the foreach variable is a larger change with no clear benefit. I still need to check whether tmpPath is used elsewhere in the method so that no reference is missed. Since behaviour stays the same, I need no new test beyond a build and the existing update run.